If the device returns an error acknowledgement while a preset is being recalled, the recall never finishes. The progress bar stays open and the main window stays disabled until the app restarts. An error should end the recall and leave the window usable again.

Today ReadForAck returns at once on any non-zero error code. Each good ack sends the next queued frame. Cleanup only runs when _tempDic is empty, which happens when the final load command is acknowledged. So one error ack leaves _isRead set, the FrmBar control in place and the main form disabled. I don't want to drop the early return entirely. Errors that arrive outside a recall should still be ignored, so the guard becomes "error and not reading". The completion branch then runs on an error too, so an error does the same re-enable, VU restore and bar close as a normal finish.

The test pins this down. Clicking a recall button sets _isRead. I then feed ReadForAck an error code of 1 for the current device guid and check three things. _isRead should be cleared. FrmBar should disappear, which I wait for with Until because the close may be marshalled. Every control on the main form should be enabled again.